Opening a co-authored document always reports success, even when the open fails. This happens when no co-authored object can be found for the active file, when the inner history command returns an error, and when an exception is thrown. Callers and the host then treat a failed open as if it worked, and nothing signals the error. The command's result and its execute status should reflect how the open actually ended: success only when it really succeeded, and a failure otherwise.

Right now `Open` sets `CommandExecuteStatus` to `IWCMD_STATUS_INVALID_SELECTION` when `WCoauthoredDocument.GetWObjectFromPath` returns null. It ignores the return value of `cmdHistory.Execute()`, and it only logs exceptions. `Execute` then calls `this.Open()` and unconditionally sets the status to `IWCMD_STATUS_SUCCESS`. That overwrites whatever `Open` decided. The existing comments even admit this. So every failure path ends up reported as success.

I'll keep `Open` returning void and use `CommandExecuteStatus` as the channel between the two methods. `Execute` resets the status to success before calling `Open`. `Open` then marks failure in three places. When the co-authored object lookup is null, it keeps the existing invalid-selection status. When `cmdHistory.Execute()` returns anything other than `IWCMDRC_OK`, it sets `IWCMD_STATUS_FAIL`. In the catch block, it also sets `IWCMD_STATUS_FAIL`. After `Open` returns, `Execute` checks whether the status is still success. If it isn't, it traces the exit and returns `IWCMDRC_ERROR`, and it leaves the specific status in place. Changing `Open`'s signature would be an alternative, but the status field already exists and already carries the invalid-selection case, so reusing it is the smaller change. The reset before the call matters, because a leftover status from an earlier run must not cause a false failure. I'll also change the early-return trace in `Open` to a plain debug log, since `Execute` now owns the trace exit.

Tests should cover four cases. A null co-authored object gives `IWCMDRC_ERROR` with `INVALID_SELECTION`. A non-OK inner command gives `IWCMDRC_ERROR` with `FAIL`. An exception inside `Open` gives `IWCMDRC_ERROR` with `FAIL`. The normal path still gives success.